The test helper that calls non-public methods by name breaks when the target method has overloads. The new parameter tests need to call the value column's GetColumnValueAtRow with a CurrencyManager and a row index, and the helper has to pick the right overload so those tests can run.

The helper in the test utilities currently looks up a method with GetMethod(name, flags) and invokes it. Any TargetInvocationException is caught and its inner exception is handled there. GetMethod with only a name and binding flags throws AmbiguousMatchException whenever the type has more than one method of that name. GetColumnValueAtRow is probably overloaded on the DataGrid column hierarchy, so the lookup fails before anything is invoked. The parameter tests read the displayed values through that method, so they cannot work until this is fixed.

I could pass explicit parameter types to GetMethod, but the helper only gets an object array. Some arguments may be null, and runtime types may not match the declared parameter types exactly. Selecting the first method whose name matches and whose parameter count equals args.Length is simple and covers the current case. I'll add a System.Linq import for First. This still picks arbitrarily if two overloads have the same arity. A missing method now gives InvalidOperationException instead of NullReferenceException. The parameter tests calling through Ui.Call are what exercise this.